When a character purchase completes after the player has already browsed to a different character in the shop, the screen for that other character is wrongly changed. Its lock icon and buy button disappear. The shop should only update these for the character that was bought, and only if it is still on screen.

In the purchase-complete handler, the code already checks whether m_CurCharicNum equals buyCharacter before it shows that character's icon and the "shop_equip" button. It does not check before it hides the lock icon (m_LockIconName under "CharicIcon") or the "shop_buy" button under "ShopBaseUI". Those two calls always run. So if the purchase callback arrives while the player is viewing another, still-locked character, that character shows no lock and no buy button. It may even show no icon at all, because the icon for the bought character is never turned on.

The fix is to move both hides inside the same condition. The lock/icon swap and the buy/equip swap then happen together for the visible character, or not at all. I keep SwitchMaterial and ShowCharicDollor outside the condition. When the player later goes back to the bought character, the normal page refresh should show it as owned. That path probably needs a look.

A test should buy one character, page to another before the purchase completes, and check that the other character still shows its lock and the buy button.